The echogram form drifts away from the real settings. If the BottomLine setting changes elsewhere so that its bottom-line bit is off (for example 3 becomes 2), the form still shows the bottom line as on, and pressing Apply can put it back. Applying an unrelated change, such as a new ping span, can also alter a time span the user never touched. The form should show the bit that is actually set, and Apply should leave the time span alone.

In EchogramFormViewModel, the BottomLine handler reads bit 1 as the bottom line, bit 2 as the white line and bit 4 as bottom hardness. It sets BottomLineOn to true when bit 1 is set but never sets it to false. A form that starts at 3 and then gets 2 keeps BottomLineOn true. Apply then builds the value from a stale flag. The fix is to assign BottomLineOn directly from the bit test. I don't want to add an else branch next to the existing if, because a plain assignment covers both cases in one line. The white-line and hardness handling can stay as it is.

The time span is stored as whole seconds and shown in minutes or hours. Converting it back uses an (int) cast on TimeInterval * 60.0 or * 3600.0. A value like 123 s, shown as a fraction of a minute, can come back as 122 s because of floating-point error. It then counts as changed and gets written out with the span. I'll round to the nearest second for minutes and hours and keep truncation for plain seconds. The WPF code-behind has the same flaw, since it uses integer division for display and truncates on send. It needs the same change to stay consistent.

I'll add a test that sets BottomLine to 3, then to 2. It checks that BottomLineOn goes false, WhiteLineOn stays true, and Apply writes 2. I'll also extend the span test with a TimeSpan of 123 on the view and assert that it is still 123 after Apply.